The atlas UV remapping loop that runs after the textures are packed is hard to follow. It works through a local called tmpAtlasUV, whose name suggests a private copy, but it refers to the caller's meshUV array. The packed-texture index lives in a variable called ab, which says nothing about its purpose. I want the loop to read plainly, so it is obvious which array is being rewritten and what the index means. The UV results must stay exactly the same.

Right now the method assigns meshUV to tmpAtlasUV. That is only a second reference, not a copy, and the comment above it has to warn the reader of that. The loop then uses the tens part of u to pick a packed texture. It keeps the remainder as the local u. If the remainder is over 2, it subtracts 10 and moves on to the next texture. An index past the end is clamped to rect.Length - 1, and the result is lerped into the chosen rect from PackTextures. The integer that holds the chosen texture is named ab.

The confusion comes from the alias. A reader sees the word tmp and thinks the caller's UVs are left alone. That is not true: every meshUV[i].x is rewritten before meshUV is pointed at m_atlasUV. I could make the loop work on a real copy, but that changes what the caller sees afterwards. This task is meant to be a readability fix with identical output. So I drop the alias and index meshUV directly. That way the in-place rewrite is plain to see, and the comment can say so without the "not a copy" caveat. I also size m_atlasUV from meshUV.Length and rename ab to texIndex.

No logic moves. The division, the greater-than-2 check, the increment, the clamp and both Lerp calls keep the same operands. Negative and fractional u values take the same integer-cast path as before. A test should feed a UV array with values like 13.4, values near the boundary of 2, and an index beyond the number of rects. It should check that the resulting atlas UVs match the current results. It should also check that the caller's array ends up rewritten just as it is today.